The filter/sort menu window for the card screens is hard to read because many locals have meaningless names such as num, num2, flag, component and list2. In the label refresh, reset, the group filter window callback, the ex-skill filter picker, the skill filter reset click, the toggle select-all logic and the sort-type group collection, you have to trace each variable back to learn what it holds. Rename these locals so each name says what the value is: a filter id, a default filter, a slot index, a state. Behaviour must stay exactly the same.

The window has several methods where locals carry generic names. In the label refresh loop, num holds the entry from saveFilterSortConfig.filter_type[i]. It then goes to getExSkillFilterCsvData or getFilterCsvData, depending on whether DeckSlDefs.isDisplay(DISPLAY.Support) is true. num2 holds ex_filter_type[j] for the ex-skill labels. In reset, num is the default filter, ExDefaultFilter or DefaultFilter, which both skill slots receive. In the group filter callback, component is the CardGroupFilterWindow taken from the loaded object. In the ex-skill picker, num is the index selected before OpenFilterSelectWindow opens. In OnClickSkillFilter, num is the slot whose reset button was clicked. In the toggle helper, flag records whether any toggle in the range InStart to InEnd is Unselected, and num is the state written back. In the sort-type branch, list2 gathers the CardGroupCsvData for the current group_id_list.

None of this is a functional problem. It is a readability cost: a reader must keep in mind which num is which, across methods that look alike. My plan is pure local renames, each one confined to its method: filterId, exFilterId, defaultFilter, groupWindow, selectedFilter, slot, anyUnselected, state, groupDatas. I am not restructuring anything at the same time, though some spots invite it. The flag/num pair in the toggle helper could become a single conditional expression. The OnClickSkillFilter loop could break on its first match. Either would mix a behaviour-adjacent edit into what should be a review-trivial rename. The loop without a break also keeps the last matching index, which in theory differs from breaking on the first, so I leave it alone.

Each name must shadow nothing and clash with nothing in its scope. The reset method already has a delegate-free body, so defaultFilter is free. In the sort branch the outer list is still called list and is left as is. groupDatas sits beside it without conflict. In OnClickSkillFilter, slot is new. In the toggle helper, state sits inside the inner loop body and is declared fresh each iteration, as num was. The local in the group callback is renamed, but the lambdas only close over this, so capture semantics do not change. The comments stay valid. One notes that filter_type must have at least as many entries as skillFilterLbl, and one notes that both slots get the same default.

Because these are locals, nothing outside the file can depend on them. No serialized fields, public members or callback signatures change. group_id_list in the delegates keeps its name. The class is probably used from scenes and prefabs, but only field names would matter there, and none are touched. No other file needs editing.

The edge cases are the existing ones, and they are unchanged. An index past the end of filter_type still throws. A null CsvData still skips the label update. The early return when groupWindow is null still happens. openExFilterIdx still picks the entry from selectExFilterType. The toggle state is still 0 when any toggle is unselected and 1 otherwise, and only toggles whose BoxCollider is enabled are written.

There is little for a test to catch here beyond a clean compile. A useful check is a reset in both Support and non-Support display modes: both skill slots should show the matching default filter. Another is clicking each skill reset button, which should reset only its own slot. A third is toggling a partially selected range, which should select all enabled toggles. Opening the group window and the ex-skill picker should still show the previous selections.